Several UI scripts give locals vague or inconsistent names, such as `tmpObject`, `pre`, `se` and `mSoldierModel`, for values like a loaded prefab. Readers have to work out what each one holds. Names should describe their contents consistently across files, with no change in behaviour.

In the server-list loop of `SelectServerController`, the object returned by `GetLuaBehaviour.LuaInstance.GetGameObject("ServerInfo")` is stored in `tmpObject`. That name hides what the object is: the template passed to `PublicTools.NewGameObject` and instantiated under `m_GridParent`, once per entry in `m_ServerDataList`. The same lookup in the compound-effect helpers stores it in `pre`. I am settling on `prefab` everywhere this pattern appears, so the same call reads the same way in each file. The other files also change `se` to `effect`, change `mSoldierModel` to `soldierModel` (the `m` prefix looks like a member field), and inline a one-use `temp` vector.

This is a rename only. The loop bounds, the arguments passed to `NewGameObject`, and the `Refresh` call stay exactly as they are. The rows are still built once in `Start`, as the existing comment says. I need to check that each new name does not shadow a field or another local in the same method. No new test is needed beyond confirming that the project compiles and the server list still fills in.